The campaign display controller compares the current perspective under the enum's original member name, while the display's other generated code reads that same perspective under a different name. Both should refer to it the same way, without changing which page and package ids come back.

Today `GetPageId` and `GetPackageId` both check whether `CurrentPerspective` equals `AdCampaignDisplayPerspectiveEnum.Default`. On a match they return "12001224" and "advertising.12001224". Otherwise `GetPackageId` returns null, including for a null model. The enum is gaining an `Index` member defined as `Index = Default`, which is the name the display's other generated code uses for this perspective. I want the controller to compare against `Index` and to update the doc comment on `GetPageId` so it names `Index` instead of `Default`. Because the two members share one value, no result changes.

I am not removing or renaming `Default`, since other code probably still uses it. Because `Index` is an alias with the same value, checking either name matches the same single perspective. A test should confirm that a model whose perspective is `Default` or `Index` gets "12001224" and "advertising.12001224", and that a null model gets null from `GetPackageId`. The null-model page id comes from code past the lines I am editing, so I will only re-check it rather than change it.